Searching for relations breaks on ordinary input and on imperfect server responses. A search string with spaces, ampersands or other reserved characters goes into the request URL as is, so the query is corrupted. A response that is not well-formed XML, or a relation with no name or description element, throws. Searches should send any text correctly and degrade to empty results or empty fields, not crash.

The search service builds its URL with string.Format and puts searchString into the search parameter raw. Something like "heart & lung" therefore splits into extra query parameters, and "#" truncates the URL. Escaping the value with Uri.EscapeDataString is the right scope. Escaping the whole URL would also mangle the connection string and the separators the format string depends on. The connection string and maxSearchResults stay as they are.

On the response side, results.LoadXml(e.Result) throws an XmlException on malformed or partial bodies. I'll catch that one exception and return an empty List<RelationItem>, which matches what the caller already receives when nothing matches. I won't catch everything, because that would hide real bugs. Inside the loop, name and description are dereferenced through SelectSingleNode(...).InnerText, so a missing element throws a NullReferenceException. Parent already falls back to string.Empty, and I'll apply the same null check to name and description. The comment above the loop, which says missing name or description throws, needs updating to match. Tests should cover a search string containing spaces and "&" producing an escaped URL, a malformed body yielding an empty list, and a relation without name or description yielding empty strings while keeping document order.